On the batch pick screen for pick list lines, a typed quantity is accepted with no checks. A negative value such as -5 gets through and can end up posted as a picked quantity. The quantity should be refused with the "EnterNumericValueGreaterThanZero" error, and nothing should be picked. Two other cases are wrong too. Coming back to the screen wipes a quantity the user entered or one that came from a batch barcode. A scanned item that does not match the line stays selected.

Right now the quantity field validator sets Quantity straight from Util.DecimalParse whenever the text parses, and then returns true. Sign and availability are never checked. The screen already has QuantitiesAvailable, which the other input paths probably use. So I'll return its result for the parsed value and drop the direct assignment. That way a typed value goes through the same validation, and presumably the same error message, as other entries. I still need to confirm that QuantitiesAvailable raises the greater-than-zero error for negatives and sets Quantity on success. Otherwise a valid typed value would no longer be stored.

On activation, AutoFillQuantity runs every time. That overwrites whatever the user typed before opening another screen, and it overwrites a quantity decoded from a batch barcode. I'll limit it to the first activation or a return from UoMSelectionScreen, where a unit change really does need recalculation. In both cases it is skipped when BarCodeDecoded is a BarCodeTypeBatchBarCode.

In the item validation, the mismatch branch still leaves myItem holding the wrong item. I'll clear it there and fix the comment to match.

A test should open pick list 91, choose the batch line, enter bin 01-A01 and batch SEAL-2601, then type -5. It should check that the error message appears, that OK leaves the screen open, and that after going Back the line's PickedQuantity is still 0.